The symbol-type enumeration now spells the SMD families out in full: SMD_BallGridArray, SMD_QuadFlatPack and SMD_SmallOutlinePackage. This tab panel still switches on the old short members. It needs to follow the new names so it compiles, and so each SMD symbol type still gets its own field binding.

Today the panel's switch on this.Data.SymbolType.ToBitType() matches DataSymbolType.BitType.SMD_BGA, SMD_Chip, SMD_QFP and SMD_SOP. Each case calls its BindForSMD_* method. The default branch leaves the panel empty for any other type. The enum members for BGA, QFP and SOP have been renamed to full words, so the old references no longer resolve. SMD_Chip keeps its name, and that case stays as it is.

The fix is a plain rename in the case labels; the bindings and the empty default don't change. I won't add aliases or obsolete members to the enum, because the sibling panel and the batch-edit view model (Block → DeviceBlock) are being moved onto the new names at the same time. Other switches on BitType elsewhere still need a look for leftover short names. A test should check that each of the four SMD types reaches its own binding method, and that a non-SMD type leaves the panel empty.